In transfer4, the two navigation points open the wrong follow-on screens. The first path currently shows transfer5 but should go to the fee calculation screen, feecalc2. The second path shows transfer6 but should go to transfer7. Users end up on screens that don't match the flow they started.

transfer4 has two places that hand off to the next screen. Each one points the shared dg at dgnewfp and then creates a child form. It sets TopLevel to False and embeds the form in a panel. The one near line 370 disables Button1 and Button2 first and uses Eform1.SplitContainer2.Panel1 with a borderless style. Right now the first place builds transfer5 and the second builds transfer6. The workflow needs feecalc2 and transfer7 instead. The cleanest fix is to change only which class each spot creates and keep the embedding steps as they are.

The new forms will probably read the shared dg when they load, as the comment about dg suggests. So I still need to confirm that feecalc2 and transfer7 expect dgnewfp's columns. I also need to check that they work with TopLevel False and removed borders. A test should pin down that each path hosts the correct form type in the panel, with dg already set.